In the two-player mode only the right player can score. When the ball lands on the right ground it is sent back, but the left player's score never goes up, so the left side can never win. Scores also carry over from match to match: going back to the menu and starting multiplayer again shows the old numbers. This holds for both the plain-text and the TextMeshPro score labels. I want each landing to count for the correct player. The left player should win at ten the same way the right player does. Every new match should start at 0–0.

There are two scoring scripts. In LRSC, a landing on the right ground only teleports the ball. A comment there says it adds no score. A left-ground landing increments rightScore, logs "🎉 Sağ Oyuncu Kazandı! 🎉" at 10 and calls ResetGame. TeleportOnCollision works the same way: only its right-score branch increments and logs "Sağ kazandı!", and it never resets. Both scripts keep their scores in static fields. Their Start methods only refresh the labels. So a second trip through the menu into multiplayer shows whatever the last match left behind. The test constructor hides this by zeroing LRSC.leftScore, LRSC.rightScore and TeleportOnCollision.rightScore by hand.

For LRSC, I'll make the right-ground landing mirror the left one. It will increment leftScore, update the UI, log "🎉 Sol Oyuncu Kazandı! 🎉" once leftScore reaches 10, and call ResetGame. For the per-match reset, Start can call ResetGame instead of UpdateScoreUI, since ResetGame already zeroes the scores and updates the UI. I could clear the statics from the menu button instead, but Start runs every time the scene loads, so putting the reset there ties it to "a match begins". For TeleportOnCollision, Start will zero leftScore and rightScore before UpdateScore. Its left-scoring branch will increment leftScore and log "Sol kazandı!" from 10 upward. That script still has no win reset, so I'll only update its comment to say the score resets when a match starts.

Moving the reset into Start changes the tests. The constructor no longer needs to clear the statics. Any test that seeds a score before Play would also have its value wiped by Start. So seeding has to happen after Play(1), which covers the near-win LRSC test and the TeleportOnCollision test that sets rightScore to 9. The ten-point test becomes a theory covering both sides. A left-ground landing at 3–9 resets to 0–0 and logs the right-player message. A right-ground landing at 9–3 does the same with the left-player message.

The tests should also pin down normal counting. In LRSC, after one landing on each ground, the labels read "Sol: 1" and "Sağ: 1". Then Escape, GoToMenu and Multiplayer should bring them back to 0–0. For the TMP labels, the board shows "Sol: 1" and "Sağ: 10" without a reset, and goes back to 0–0 after the same menu round trip. I'll rename the first LRSC test to say it counts points for one match, not only right points.